The enumerator wrappers under Player's controller helper expose readable property names such as SortOrder, OwnerHelper, Priority and ControllerMaps. The static field-info pointers behind those properties, however, carry meaningless names: numbered Local1 through Local11 in one enumerator, and long unreadable identifiers in the other. This makes it hard to tell which native field a property touches, or to spot a property paired with the wrong pointer. I want every field-info pointer to be named after the property it backs, with each property still reading and writing exactly the same native field as today.

Every property on ActionElementMapEnumerator3 works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static field-info pointer, and dereferences the result as the property's type. Reference-typed setters go through il2cpp_gc_wbarrier_set_field. The property names already describe the data. The pointers they read do not: SortOrder reads NativeFieldInfoPtr_Local1, OwnerHelper reads Local2, and so on up to ElementMapEnumerator on Local11. The second enumerator class further down declares private statics with long opaque identifiers, and the readable property names appear only in the accessors.

The weak point is the pairing of a property with its field pointer. If SortOrder pointed at Local2 by mistake, an int would be read out of a reference slot and nothing would look wrong. A reviewer cannot check the pairing when the pointer names say nothing about the data. I want each pointer named after the property it backs (NativeFieldInfoPtr_SortOrder, NativeFieldInfoPtr_OwnerHelper, through NativeFieldInfoPtr_ElementMapEnumerator), and the same for the other class (NativeFieldInfoPtr_Index2, ParentHelper, ControllerKind, SourceControllerType, IsEnabled, IsActive, Context, Count, ControllerMaps, Version, ElementMapEnumerator). A mismatch then shows on the line itself.

I am renaming only the managed statics. The string passed to GetIl2CppField in the static initializers must stay exactly as it is, because it is the lookup key for the native field. Changing that string would make the lookup fail, or resolve to a different field, at runtime. I am not changing the offset arithmetic, the pointer casts, the zero-to-null mapping through Il2CppObjectPool, or the write-barrier calls. They stay byte-for-byte the same, so the rename carries no behaviour change.

The mapping must be carried over one-to-one in order. Local1 becomes SortOrder, Local2 OwnerHelper, Local3 ControllerKind, Local4 TargetControllerType, Local5 IsInitialized, Local6 IsDirty, Local7 MapGroup, Local8 Priority, Local9 ControllerMaps, Local10 MaxElements, and Local11 ElementMapEnumerator. Getters and setters have to be renamed together, or a property could read one field and write another. Some new names, such as ControllerKind, ControllerMaps and ElementMapEnumerator, occur in both enumerator classes. That is fine because each static is scoped to its own class. Index2 is a slightly odd name, but it avoids clashing with the existing IndexFieldPtr.

The ActionElementMapEnumerator3 statics are public and are declared in a partial of Player, so they probably have references elsewhere. The declarations and the initializer assignments in those other partials need the same renames. Any remaining use of a Local name or an old identifier should fail to compile, which helps find them. I still need to search the project for stragglers, including reflection or string-based lookups that the compiler would not catch.

A test should pin down that each property still resolves to the same native field. For each property, the field-info pointer it now uses should equal the one that GetIl2CppField returns for the unchanged native name string. Where a native instance is available, a round trip should hold: set a value through each property and read it back, with SortOrder and Priority kept distinct and IsInitialized and IsDirty kept independent. That would catch a swapped pairing. It would also catch a missed rename in an initializer, which would leave one of the new statics at zero.